The class records nested in each script form unit have inconsistent names. Some are named per form, such as MetaTscrApplyChanges, and others have unclear short names like aoz with fields like cpf. Every unit should expose its class record the same way, so callers and generated glue can reach it uniformly.

In the mapplychanges unit, the nested class MetaTscrApplyChanges derives from TForm.po. Its instance constructor sets FInstanceTypeHandle to TscrApplyChanges and FClassParent to TForm.po.bqa. Its static constructor fills the static Instance field and then runs the class constructor of TscrApplyChanges. The behaviour is fine. The problem is the name: other units use other per-form names, or short names like apd with cpj. Anything that looks up a form's class record therefore has to know a different identifier for each unit. I will rename the class to MetaClass in this unit and in its siblings, and keep the Instance field. Each unit is its own namespace, so the shared name does not clash. I considered keeping the per-form names and adding aliases, but that keeps two spellings alive.

The body stays the same: the same type handle, the same parent and the same class constructor call. Only the type name, the Instance field's type, both constructors and the qualified Instance assignment change. Every reference to MetaTscrApplyChanges elsewhere in the project probably also needs updating, and I still need to search for those. A test should check that mapplychanges MetaClass.Instance is not null after first access, that it carries TscrApplyChanges' type handle, and that its parent is TForm.po.bqa.